Two branch-comparison reports in the point-of-sale module produce the wrong table. Each is meant to show one row per item, with one column per branch holding that branch's figure. Today the rows come out grouped by the wrong field, and the branch columns are mostly zeros or hold values under the wrong branch. The row data seems to carry the branch id and the item key in different positions from what the report code expects. Both reports should group rows by the item key and place each figure under its matching branch, so the cross-branch comparison can be trusted.

Both loops take `varios`, a list of `object[]`, and pivot it into a DataTable. They take each distinct value of one slot as a row key and filter the entries for that key. They start the row with a descriptive field, slot 3 in the first method and slot 2 in the second. Then, for each `Sucursal`, they find the entry whose branch slot equals `sucursal.Id` and add its value, slot 4 in the first method and slot 3 in the second, or 0 when nothing matches. Right now the row key is slot 0 and the branch match is slot 1. The symptoms fit a row layout where slot 0 is the branch id and slot 2 is the item key. Keying on slot 0 makes one row per branch. Matching branches on slot 1 compares the wrong field, so most lookups miss and fall back to 0. In the second method, slot 2 is already the descriptive field written first in each row, which supports slot 2 being the item key.

The fix is to key both loops on slot 2 and match `sucursal.Id` against slot 0. That covers the `Select`/`Distinct`, the `Where` that gathers each key's entries, and the per-branch lookup. The slots read for values (3 and 4, and 2 and 3) and the `(DateTime)v[4]` ordering stay as they are. I could instead reorder the columns in whatever query fills `varios`, but other code may consume those arrays, so correcting the indices in these two loops is the more contained change. I should still check where `varios` is filled, to confirm slot 0 really is the branch id.

Edge cases: `Equals` on boxed values fails silently if slot 0 holds a different numeric type than `sucursal.Id`, for example long against int, and every cell would then show 0. Exceptions are caught per row, so a bad cast inside the loop body hides a row rather than failing the report, but a bad `(DateTime)v[4]` cast in the second method's ordering runs outside the `try`. A test should use two branches and two items, with one item missing at one branch. It should check one row per item, each value under the right branch, a 0 in the gap, and in the second report rows ordered by the earliest date in slot 4.